The example world can't exercise several things players meet inside a wagon. There is no beehive to check whether it counts as covered, and grown crops may not stay where they grew. The ridden camera can't be checked for how much room it has behind the player. Placing a terrain tool says nothing about whether the ground actually changed. A mistyped setting key crashes the harness instead of saying so. The harness should cover these cases, and its console replies should be clear enough that tests can check them.

The example setup builds a fixed list of generic pieces (floor, wall, door, chest, sign), each with a box, `ZNetView`, `Piece` and `WearNTear`. Some then get extra components further down. I can add a beehive to that list the same way, with a 1 by 1.5 by 1 box. A `Beehive` checks for cover from its `m_coverPoint`, and a bare prefab has none. So I create a child transform, parent it without keeping world position, and lift it to 1.5, the top of the box. With that, a floor placed just above the hive should flip its hover text from "content" to "free space". Measuring cover from the base would make the hive's own box count against it.

For crops, the grown prefab gets `ZNetView` and `Pickable` and nothing else. In the game, a grown pickable probably relies on `StaticPhysics` to settle onto what is under it. Without that, nothing checks whether a crop grown on wagon soil stays on the soil. Adding `StaticPhysics` to the crop branch only, and leaving the tree branch alone, lets a test wait several hundred frames and assert that the carrot still sits at the height it was planted on the soil.

The ridden camera is harder. The `camera` command today only reports `m_distance`. What I need is how much room there is behind the player, which the camera probably exposes as `Behind`. I'll append that, formatted the same invariant "0.0" way, so the reply reads both numbers. The lox's "visual" child currently keeps whatever layer it was created with. The camera's clearance check then likely treats the animal's own body as an obstacle and pulls in close. Putting the visual on the "character" layer, as real creatures are, should let the camera see past it. A test can then assert a clearance of about 14 while riding.

Placement always answers "placed … at …" or "can't place … there". For a terrain tool, being placed says nothing about whether the ground changed. Before calling `UpdatePlacement`, I record `TerrainOp.Done.Count` when the selected piece has a `TerrainOp`, and -1 otherwise. If placement succeeds and the count was recorded, I report either that the ground changed, when the count grew, or that it was left as it was. All other cases keep the old two messages. This relies on `Player.Selected` being set by the time I read it, as it is for the later `UpdatePlacement` call. I still need to confirm that `TerrainOp.Done` is appended whenever an op actually modifies terrain.

`Set` uses `First`, which throws when no key matches. That makes a typo in a test script fail with an exception that doesn't explain itself. `FirstOrDefault` plus a "no setting called …" reply and an early return is enough. The key match still needs a trailing space, so a key with no value also falls into the not-found reply.

A test should cover all of this in one run. Ride the wagon and check clearance near 14. Dismount, place soil, a carrot sapling and a hive inside. Check the hive says "content", then "free space" once a floor sits above it. After a long wait, check the carrot is still at the soil's height. The terrain reply and the `Set` guard need their own checks against the exact reply text.